The cursor show/hide helper casts its argument to Boolean on every call to ShowCursor_CE and ShowCursor_FULL. The casts are redundant noise and make the loops look as if a type conversion were needed. Clean them up without changing how the cursor is shown or hidden on either platform.

Right now each branch of the helper loops on ShowCursor_CE or ShowCursor_FULL, passing (Boolean)bShow. To show the cursor it loops while intRes < 0, and to hide it it loops while intRes > -1. The cast suggests bShow is probably already a bool, and Boolean is just the framework name for that type, so the cast is a no-op. I still need to check the declarations of bShow and both imports to confirm the parameters take bool. If bShow were some other type, dropping the cast would fail to compile rather than change behavior silently.

I am only dropping the casts. The loop conditions, the branch selection between the CE and FULL paths, and the counter semantics stay exactly as they are. No other files change. A test can only confirm that the cursor still ends up visible or hidden with the same counter thresholds.